Asking for a type name gives different results depending on which name the caller uses for the same grammatical case. For example, NameSingular, Nominative and singularCase are all meant to mean singular. Every spelling of singular, plural and genitive should produce the same result as the main one.

Today every member of TypeNameCase gets its own underlying value. NameSingular, Nominative, nominativeSingular and singularCase all differ from Singular, and the same holds for the plural and genitive spellings. Any code that compares against, or switches on, Singular, Plural or Genitive therefore misses a caller who passed one of the other spellings. That caller probably ends up on a default path. Making each alias equal its main member fixes every caller at once, without hunting down each call site and normalising it. I keep Singular, Plural, Genitive, Default, Generic and GuardRTNameForwaredTree as the distinct values, in that order.

The numbers shift with this. Genetive, for instance, no longer sits after Generic. So anything that stores or persists these as integers still needs a look. A switch that lists both Singular and one of its aliases as separate case labels will stop compiling because the labels become duplicates, so those callers must be checked. ToString on an aliased value and Enum.GetValues also behave differently once values are shared. A test should pin down that each alias equals its main value, and that a type name asked for with an alias matches the one asked for with Singular, Plural or Genitive.